The test setup in the ME tests seeds AA_InventoryPrice with a positional insert of three values and no column list. This only works while the table has exactly those columns in that order, so any schema change breaks the seeding or puts the values in the wrong columns. The seed data should state which columns it fills, so that fixture setup stays stable and the data means what it is meant to mean.

The fixture runs one batch of SQL through db.executeNonQuery. Most of its inserts list their columns, but the AA_InventoryPrice insert passes (5,1,35) by position. The intent is clearly inventory 5, unit 1 and a retail price of 35, which matches AA_Inventory row 5 with idunit 1 and idUnitByRetail 1. If the table has more than three columns, or they sit in a different order, the statement either fails or stores 35 in the wrong field. That would break every test in the fixture, or quietly give the wrong price. I name the target columns as idinventory, idunit and retailPriceNew. I should confirm those are the real column names and that any other columns are nullable or have defaults.

AA_DR_Member_Integral is also filled positionally with (1,100,100,0). It carries the same risk, but I don't know its column meanings well enough to name them with confidence, so I leave it as it is for now. The price-based tests should show 35 as the retail price for SV01 when the fixture runs.